The aspect-ratio fitting in SetScreen uses two opaque local names, `ads` and `_ADS`, for the design and screen aspect ratios. They are easy to confuse, which makes the resolution logic hard to review. The names should say what each value is, and behaviour must stay exactly the same.

Right now SetScreen reads `Screen.currentResolution` into `w` and `h`. It computes `ads` from `designedWidth` over `designedHight` and `_ADS` from `w` over `h`. If the design ratio is smaller, it widens `dw` to `Mathf.FloorToInt(dh * _ADS)`. If it is larger, it sets `dh` to `Mathf.FloorToInt(dw / _ADS)`. When the two ratios are equal, it leaves both unchanged. The names differ only in case and an underscore, so it is easy to swap them while editing. I'm renaming them to `designAspect` and `screenAspect`.

This is a pure rename inside the method. The comparisons, the floor rounding, the equal-ratio case and the later `dr` computation stay as they are, so the chosen resolution should not change. These are locals, so nothing outside the method should depend on them. I'm doing the same kind of clarity renames in the other scripts I'm touching. A check should confirm that wider, narrower and equal screen ratios give the same `dw` and `dh` as before.